The local variable holding the centred image paragraph in the report table-building loops is spelled tableParagrap25, dropping the final "h". Its sibling paragraph variables use full words, so the typo makes the code harder to search and read. Please correct the spelling wherever it appears, without changing how the generated document looks or behaves.

In both loops that fill table3, each row ends by adding a paragraph to cell 6 of the current row. The paragraph is centred, a resized 110 by 110 image from img_path is appended to it, and then acc_count and row_index are incremented. The paragraph is stored in a local called tableParagrap25. The name is a plain misspelling, and it makes the variable hard to find when someone searches for "tableParagraph". I am renaming it to tableParagraph25 in both places. The renamed variable is still declared, used for the alignment setting, and used for AppendPicture, so behaviour stays the same.

The variable is local to each loop body, so the rename cannot affect anything outside those blocks. The only risk is a clash with an existing local named tableParagraph25 in the same scope, and the compiler would report that. Other hunks in the wider change probably fix the same misspelling elsewhere in the project, and that is worth a quick search to confirm. I am not adding a test for a pure rename. A successful build plus one generated document with the centred image in the last column is enough to confirm nothing changed.